On a first start there is no database file yet and none has been opened, so pressing the ribbon's back-up button has no real database to copy. When the main window opens it should make sure the database exists, built from the schema, so that a back-up confirmed with Yes always produces a genuine, openable copy of it.

Today frmMain_Load only hides the import button and never touches the data layer, so nothing creates the database until some later feature happens to open it. The back-up test hides this. LiveDb writes the text "live data" into the file, and the test then checks that the copy holds that text. It never covers the case where the file is missing. I plan to read DataRepository.Provider.DB once in frmMain_Load, because the data layer creates the file from the schema when it is missing. I prefer this to making the back-up handler create the file, since doing it at load means every later feature starts with a real database, not just back-up.

The test has to recreate a real first start. It uses LiveDb with empty text, deletes Db, clears the BackUp folder, points the provider's connection string at Db and calls SetCurrentDatabase(null). The provider is shared, so the connection string and current database must be restored in a finally block. The assertions should stay the same for the No answer and for the stamped file name, which may fall on either minute. They should also check that the copy's bytes equal the file's bytes, and that sqlite_master in the copy has t_jljg_info, which proves the schema was applied.